The test host that plays out game events for the plugin reads more awkwardly than it should. Its placement-ghost check prints each flag with a label, and the creature hit by an area attack has a generic name. I want terse, easy-to-compare output and a scene that reads like the game, so expected results stay short and clear.

Right now the host builds a character named "character" for a hit. For the placement case it prints a labelled line: groundOnly, notOnTiltingSurface and notOnWood, each with its value. The labels make every expected-output line longer than it needs to be. I'll print just the three values, space-separated, in that same order. Each bool still prints as True or False, and the fixed order carries the meaning. I'm not adding a new format or command, only dropping the labels. I'll rename the hit target to "wolf" so the event reads like real play. Before I do, I still need to check whether anything keys on the name "character". I'll also tighten the header comment's wording while I'm in the file.

Whatever compares host output for the ghost command probably holds the old labelled text, so those expectations need updating to the bare form. A test should pin the three values in order, ground-only first, then tilting surface, then wood. It should also check that hit output doesn't change because of the rename.